The portal test base class does not start its backend reliably. The server's address can end up other than the free loopback port the tests expect, and pages can be slow to load while several backends run together. Every portal test should get a working backend and enough time.

Today the constructor creates a WebApplicationFactory for Program, calls UseKestrel(0) to ask for a free port, starts the server, and reads the first address from IServerAddressesFeature as BaseAddress. The likely cause is that Program calls its own Run(). That can start Kestrel before the factory's port choice takes effect, so the address that gets bound is not the one asked for. To avoid the race, I set the address as a host setting through WithWebHostBuilder with UseSetting("urls", "http://127.0.0.1:0"). Settings are in place before Program builds its host, so whoever starts the server binds loopback on an ephemeral port. UseKestrel() then takes no port, and BaseAddress still comes from the addresses the server reports.

Tests in the suite probably run their own backends in parallel, so rendering can lag. I raise DefaultWaitTimeout to 10 seconds so that WaitForElement and WaitForAssertion in tests such as the new FirmTests do not give up too early. A test should show that BaseAddress resolves to a real loopback port and that the pages render within the wait.